When a medium-rectangle holder that is already active gets activated again, its banner stays hidden and it is not moved to the top. The most recently activated holder should always be the one showing the banner, and closing it should hand the banner back correctly.

MrecResolver keeps the active holders in a linked list, and the last entry owns the banner. On activation it first hides whatever sits at the end. Then it shows and appends the holder only if the list does not already contain it. So if a holder that is already in the list is activated again, the current top gets hidden and nothing is shown. The same happens when the top holder re-activates itself, which hides its own banner. Either way the list order is stale.

I am making re-activation act like a fresh activation. The holder is removed from wherever it sits, made visible and appended. The hide step skips the case where the last entry is the holder itself, so re-activating the top never blinks it off. The deactivation branch is probably fine as it is, but I still need to check that it re-shows the new last entry. A test should activate first and then second, re-activate second, and check that only second is visible. Re-activating first should show first and hide second. Deactivating first should bring second back.